Several methods in the statistics overlay, and similar ones in the POI provider and statistics items, first copy `this` into a local alias such as `This` or `a`. They then hand that alias to helper objects or call methods through it. The alias adds nothing and is confusing to read. Behaviour must stay exactly the same, with the same objects passed to the animation and the timer task.

In `pointerDragged`, `StatisticOverlay` declares `This = this` and passes `This` as the last argument when it builds the `MoveAnimation`. In `start`, it does the same thing before creating a `Timer_TimerTask`. The local is only ever a second name for the same instance. It is never reassigned and nothing captures it in a way that could differ from `this`. Using `this` directly removes one layer of misdirection. It also keeps readers from mistaking the local for the `This` fields that some nested classes declare. I'm not adding a helper or a field, because the plain keyword is already the clearest reference.

Both declarations go. At each spot the alias was used, `this` takes its place. In `start`, that leaves a blank line where the declaration was, which is harmless. The same cleanup applies in the other files: `PoiProvider` (including the separate `parentThis` alias in `loadToursAsync`), `StatisticValueImg`'s inner classes, and `StatisticTableItem.openOptions`. A test only needs to confirm that the drag animation and the timer task still get the overlay instance. The existing behaviour checks for dragging and for starting the timer should pass unchanged.